Some local variable names in the library management code are misleading or meaningless, and that makes it hard to read and maintain. In ModuleInfosDistinct the grouping result and the counter are called `c` and `num`. In the file-writing helper, the StreamWriter is named `reader`. Elsewhere there are similar problems, such as a misspelled "mannifest" and vague names like `temp` and `Inifolder`. I want these renamed to describe what they hold, with no change in behaviour, so future edits are less error-prone.

ModuleInfosDistinct groups ModuleInfos by ModulePointInfoStr and keeps the result in `c`. For each group it scans every module whose ModulePointInfoStr is non-empty and equals that group's Key, and sets ModuleTypeId to the group index. It blanks ModulePointInfoStr on every match after the first. The counter doing that is called `num`, which says nothing about its job: it counts matches of the same point info within one group and is reset to zero after each group.

I will rename `c` to pointInfoGroups and `num` to sameCount. Two small clean-ups come with this. The loop bound currently calls the LINQ Count() on what is already a List, so I will use the Count property instead. The key lookup calls `c.ToList()[i]`, which copies the list on every inner iteration, so I will index the list directly. Both return the same values, so the logic stays identical. One thing to keep in mind: entries blanked during an earlier group still have an empty string, so they are skipped by the `!= ""` check exactly as before. The grouping is built before any mutation, so the group keys are not affected.

In the JSON-writing helper, the StreamWriter is called `reader`, which is plainly wrong. I will rename it to `writer`. The same pass covers the other LibManage files: the "mannifest" misspelling, `temp` for the ini path, `decompressedBytes` for bytes that were only read and not decompressed, `Inifolder` and `iniFile1`, and `id` for a value that is probably an imported count. Since nothing behavioural changes, the existing tests should be enough. A useful extra check is a test that ModuleInfosDistinct gives duplicate entries the same ModuleTypeId and leaves only the first with a non-empty string.